Group refresh requests sometimes misbehave when the remote call completes quickly. The completion handler can run before the Begin method has stored its IAsyncResult on the request data, so the handler sees incomplete state. Completion handling should always happen after the Begin result is recorded. This must hold whether the operation completes synchronously or on another thread, so callers get consistent callbacks and results.

BeginGroupRefresh builds an AsyncRequestData holding the caller's callback and state. It passes HandleAsyncComplete directly as the service callback, and assigns reqData.AsyncResult from the return value of Client.RemoteBegin(...).Execute(). That assignment happens only after Begin returns. If the service completes synchronously, HandleAsyncComplete runs inside that call. If it completes on another thread quickly, the handler can race ahead. Either way, the handler reads localData before AsyncResult is set.

I'll treat the two cases separately. For a synchronous completion, I wrap the service callback so it only captures the IAsyncResult. I then call HandleAsyncComplete myself once the assignment is done. Taking a lock in that path alone wouldn't help: the lock is re-entrant, so the same thread would just walk through it. For asynchronous completions, I hold a lock on reqData around the Begin call and assignment. HandleAsyncComplete briefly takes the same lock before using the data, which makes it wait until Begin has stored the result. The synchronous handling runs outside the lock. Tests should cover a fake service that completes synchronously and one that completes on another thread before Begin returns. Both should check that the callback fires exactly once with AsyncResult already set.